Two local names in this plan/cache helper code are misleading or break the usual C# naming rules. The foreach variable over hall.PlanRefs is called PlanChannelName, although it holds a PlanChannelHallRef and not a name. The parameter LastBeginStageNumber of getlastStageCount is PascalCase like a property. Rename both so the code reads honestly, without changing behaviour.

The loop walks hall.PlanRefs and sets istagAdd as soon as one entry has IsCheck equal to "Y", then breaks. Its variable is named PlanChannelName, which suggests a string name, but it is the PlanChannelHallRef reference object. I'm renaming it to planRef, which says what it is and matches the collection it comes from. In getlastStageCount, the parameter LastBeginStageNumber uses PascalCase, so it looks like a member. It is compared against each HistoryStages entry's FullStageNumber.ToString(), and I'm lowering it to lastBeginStageNumber to fit the camelCase lastStageCount beside it.

Both names are local to their scope. The loop variable lives only inside the foreach, and the parameter is private and only used in that comparison. Callers pass it positionally, so probably nothing outside needs editing. I should still search for any named-argument call such as LastBeginStageNumber: to be certain. I'm leaving the method name itself unchanged to keep the scope small. Behaviour stays identical, so existing tests covering the 1-based index return and the fallback count should pass unchanged.